The parameter names across the CamoSupport wrapper classes tell a reader nothing. Every Dispose(bool) overload takes a flag called A_0, and the raise_ErrorDetectedEvent helpers take value0 and value1. The doc comment above one Dispose overload even has to explain what A_0 means. I want these parameters renamed to meaningful names. Dispose should use the conventional name for its flag, and the error-raising helpers should say which argument is the message and which is the line number. Behavior must not change. The goal is readable and reviewable code that matches standard .NET dispose conventions.

Each Dispose overload in this file takes a bool called A_0. Some copy it into a local flag before testing it, and others test it directly. Either way the overloads call Destroy when it is true. The two raise_ErrorDetectedEvent helpers take a string and an int named value0 and value1. They copy the handler field into a local, check it against null, and invoke it with those two values. Nothing in the names signals intent. The meaning of the string and int has to be inferred from the delegate types VideoErrorDetected and ErrorDetected. I am naming them message and lineNumber, which is probably what those delegates carry, so I want to double-check that against the delegate declarations.

The fix is a pure rename: A_0 becomes disposing, which is the standard dispose-pattern name. I considered also removing the redundant local flag copies so every body looks the same. I am leaving that alone to keep this change mechanical and trivially reviewable. Renaming a parameter does not alter the signature for overriding or binary compatibility. The [MarshalAs(UnmanagedType.U1)] attribute on one overload stays attached to the renamed parameter. The doc comment that mentions A_0 has to be reworded to "Disposing", or it will describe a name that no longer exists.

The same A_0 pattern appears in the other wrapper files, including the UVC classes, MFMonitor and ComObjectWrapper. I want to rename those in the same pass so the codebase stays consistent. I also want to search for remaining references to A_0 in comments, and for any caller that uses named arguments, which would break. No behavioral test is needed beyond confirming the build and that the existing dispose and error-event tests still pass.